The three year-recalculation routines on the Generator page are called wyliczanieLat, wyliczanieLat2 and wyliczanieLat3. The names say nothing about what each one updates. The first aligns the project budget years. The second does the same for the detailed budget categories. The third rebuilds the years of the schedule stages. Anyone reading the date-change branches has to open each method to find out which section of the application document it touches. I want each routine named after the section it handles, with every call site and doc-comment cross-reference updated to match. Behaviour must stay exactly the same.

In this file the same three calls appear in a fixed order in several branches keyed on txtAddMod.Text: "Date", "DatePodglad", "DateZapisz", "DateZapiszXml", "DateEksport" and "DateCalyKrajChanged". Each branch runs wyliczanieLat, then wyliczanieLat2, then wyliczanieLat3 on xmlDoc, and then does its own work, such as clearing hidden fields, SetSessionXml, Action or UsunRegiony. Nothing in these branches is broken. The trouble is that the numeric suffixes hide the fact that each method works on a different part of the Wniosek document.

I can work out the purposes from the doc comments on the definitions. The first method adjusts the budget years when DataOd or DataDo moves: it trims, appends or rebuilds years. The second applies the same alignment to SzczegolowyBudzetProjektu/Kategoria, with its own zeroing position. The third handles the Rok elements of each Etap in the schedule. So the names become wyliczanieLatBudzetu, wyliczanieLatSzczegolowegoBudzetu and wyliczanieLatHarmonogramu. I keep the existing Polish naming style rather than switching these three to English and leaving the rest of the page inconsistent.

I considered merging the three calls into one helper, since every branch repeats the trio. That would be a larger change, though, and it would hide the per-section steps that the rename is meant to make visible. It also changes structure, where this task only asks for names. I also keep the call order in every branch. Whether the routines depend on each other's side effects, for example on LastDataOd and LastDataDo being updated, still needs a look. Reordering them is not part of this work.

Because Generator is a partial class, the definitions and the other callers sit in sibling files. The upload path calls all three on aXml after DodajSlowniki. The doc comments and inline comments in the detailed-budget method refer to wyliczanieLat by name, so those references need the new name too. The method bodies stay untouched. The methods are protected, so I should search the project for any derived class or markup that refers to the old names; probably there is none, but the compiler will catch missed code references. Plain-text mentions in comments would not be caught, so a text search for "wyliczanieLat" and the numbered variants is worthwhile.

There is no logic change, so a test should confirm that nothing moved. For each date branch and for upload, feed an application document with a shifted DataOd or DataDo through the page. Then compare the resulting Rok counts and values in the budget, detailed budget and schedule with output from before the rename. At minimum, the build must succeed with no remaining references to the old names.